The patient app's view models each reach navigation and user dialogs through their own differently named fields, such as NavService, Dialogs, navigationService, _userDialogs, userDialogs, nu and nt. This inconsistency makes the code hard to read and maintain. Every view model should use the same consistent names for these services.

In this doctor-search view model, picking a doctor sends "DoctorSelected" through MessagingCenter and then calls NavService.GoBack(). The go-back command uses NavService as well. OnParametersArrived wraps its work in Dialogs.Loading(). Sibling view models refer to the same two services under other names, including navigationService, _navigationService, _userDialogs, this.userDialogs, and the unclear nu and nt. I want one spelling everywhere: NavigationService and UserDialogs. These are probably exposed by the shared base view model. The alternative is keeping per-class fields with whatever names each author picked, and that is exactly the drift I'm trying to remove.

Here the job is a pure rename of call sites: NavService becomes NavigationService and Dialogs becomes UserDialogs. The messaging and the "DoctorSelected" key stay the same. I still need to check that the base class actually provides both members, and that the old per-class fields or constructor parameters are removed or no longer shadow them, so the code compiles. Behaviour should not change. A quick check that selecting a doctor still returns to the previous page, and that the loading indicator still appears, is enough.